Our download test stops once it confirms the download's files are on disk. Nothing checks what someone without a connection actually gets. We need coverage showing that, offline, the workouts list holds only the downloaded workout and that it plays from the saved file.

Right now the download test taps download and checks that REMOVE DOWNLOAD appears. It also checks that the files directory holds one .jpg and two .mp4 files, and then it ends. That proves the download happened on disk. It does not prove the app uses it when the network is gone, which is the whole point of downloading. I'll extend the same test rather than write a new one, because the downloaded state is already set up there.

After closing the details, I turn the network off and reopen the list from the side menu (item 0, then item 2). The list should show the "Downloaded" header and exactly one thumbnail. Counting with Regex.Matches pins that other, non-downloaded workouts drop out. I then start the session, dismiss the dialog, wait, and tap the player. An exo_duration of "25:00" shows it actually loaded the local video. This needs a using for System.Text.RegularExpressions.